The merge options dialog does not behave the way its labels say. When the user ticks the PDF/A-1 box, the merge still produces a plain PDF instead of a PDF/A-1a file. The dialog also keeps its choices in a separate settings store instead of the application's normal user settings, so the remembered merge choices sit apart from everything else the app saves.

The wanted behaviour:
- The PDF/A-1 option produces PDF/A-1a output.
- The output format, file name, compliance level, JPG/PNG choice and JPG quality are saved with the app's regular settings when the user presses OK.
- Those saved choices are restored the next time the dialog opens.

Today the merge options dialog reads and writes everything through SettingsProvider.Default: OutputFormat, OutputFileName, PdfCompliance, IsImageFormatJpg and JpgImageQuality. It maps its checkboxes to OutputType.PDF_format, Html_format, Excel and Word_format. GetPdfCompliance returns PdfA3 or PdfA2 when those boxes are checked. In every other case it returns PdfCompliance.PlainPdf, and that includes the case where chkPdfA1 is checked. That last branch is the user-visible bug: the PDF/A-1 option quietly yields a non-compliant PDF. The doc comment even spells this out, as if it were intended. The MergeFiles method in the calling form already defaults pdfCompliance to PdfCompliance.PDFA1A, so the dialog is the part that disagrees.

The rest of the project is moving onto Properties.Settings.Default and onto the OutputType names PDF, HTML, HTML5, XHTML and DOCX. The conversion code now compares against OutputType.HTML and reads Properties.Settings.Default.SingleThreadedConversion. The main form now calls mergeOptionsForm.GetOutputFormat() and the other getters directly and passes them to MergeFiles. So the simplest path is to have the dialog use the same settings object, with merge-specific keys: MergeOutputFormat, MergeOutputFileName, MergePDFCompliance, MergePDFIsJpg and MergePDFJpgQuality. I want these to be distinct merge settings rather than reuse of general output settings, because the main conversion has its own format choice and the two should not overwrite each other. I could instead keep SettingsProvider as a thin wrapper over the new store. That would leave two names for one thing while the rest of the code drops the wrapper, so I won't.

For the compliance fix, I change only the fallback branch so that it returns PDFA1A. The checks for A3 and A2 stay as they are, and so does the loading logic: A3 checks chkPdfA3, A2 checks chkPdfA2, and anything else checks chkPdfA1. The comments in both places need updating so they say PDF/A-1a instead of PlainPdf. Otherwise the next reader will think plain output is still the intent. In GetOutputFormat, the final else still returns the Word choice, now as OutputType.DOCX. Excel keeps OutputType.Excel.

There are some edge cases. A user whose old settings held PlainPdf, or any other value, lands on chkPdfA1 when the dialog loads. That box will now produce PDF/A-1a, which is what the checkbox claims. The jpgImageQuality.Value assignment throws if the stored number falls outside the control's range, so I should check that the default for MergePDFJpgQuality sits inside it. The load handler sets chkPdf.Checked, and that raises chkPdf_CheckedChanged, which enables the options panel. This still has to happen after InitializeComponent, and nothing in that order changes. btnOk_Click still stores all five values and calls Save() before setting DialogResult and hiding. That way a caller reading the getters or the settings afterwards sees the same choice.

Beyond this file, the settings definitions need the five Merge* entries with the right types. MergeOutputFormat should be an OutputType, MergePDFCompliance a PdfCompliance, MergePDFIsJpg a bool, MergePDFJpgQuality an int, and MergeOutputFileName a string. Sensible defaults matter there, probably DOCX and PDFA1A to match MergeFiles. The enum renames have to be consistent wherever OutputType and PdfCompliance are referenced. Whether any other code still reads the old SettingsProvider merge keys needs a look before that provider goes away.

A test should pin down the following:
- With only chkPdfA1 checked, GetPdfCompliance returns PDFA1A.
- A2 and A3 map to their own levels.
- Each format checkbox maps to PDF, HTML or Excel, and no box checked gives DOCX.
- Pressing OK writes all five values to Properties.Settings.Default.
- Reopening the dialog restores the same checkbox states, file name and quality.
- A stored compliance that is neither A2 nor A3 comes back checked as A1.